The status bar for the SRO32 service misbehaves in three ways. The first status poll starts without waiting for the configured interval. Stopping the service leaves scheduling marked as active. The blinking status image gets updated from a background thread, which is unsafe for the UI. The status display should follow the poll interval, show the real scheduling state, and update the image without threading errors.

The polling loop runs inside Task.Factory.StartNew. Each pass calls PelbeBex.GetStatus first and then sleeps for iThreadSleep. So the first status request goes out at once and every result is already stale by the time the loop reaches the next update. I move the await to after the Thread.Sleep, so each pass waits first and then fetches a fresh status just before the MethodInvoker consumes it. In the stop path, the code sets Singleton.Instance.Einstellung.ServiceSchedulingActive to true while it disables cmdSro32Stop and enables cmdSro32Start. That looks like a copy of the start branch, so it should be false.

The blink routine assigns myPanel.Appearance.Image directly, and that call probably comes from the background loop. I marshal the assignment through this.Invoke. I keep the null check on KkWaZqTiOe, so a null still leaves the last image in place. I wrap the Invoke in an empty catch, because during form shutdown Invoke can throw ObjectDisposedException or InvalidOperationException, and the loop should not die over that. Marshalling only the assignment is the minimal fix; turning the whole loop into a UI timer would be a larger rework. Tests should check that stopping clears ServiceSchedulingActive and that no status call comes before the first sleep.